In the building code, two places fetch the local player's PlayerBuilder with the generic GetComponent and then add a redundant "as PlayerBuilder" cast. This is noise that IDEs flag and that obscures intent. Please drop it without changing behaviour.

Both spots run only when not loading data. There, `GameController.LocalPlayer` is asked for its builder through `GetComponent<PlayerBuilder>()`, and the result is then passed through `as PlayerBuilder` before `m_BuildingHelpers.BuildPiece(this)` is called. The generic overload already returns `PlayerBuilder`. So the `as` converts a value to its own type: it never yields null where the call didn't, and it adds nothing. It is just a leftover that triggers redundant-cast warnings.

I'll delete the cast in both places and keep the local name `playerBuildier` as is. Renaming it is tempting, but it would widen the change past this cleanup. The null behaviour is identical before and after. If the player has no builder, the next line fails the same way it does now, and adding a guard would be a separate change in behaviour. Nothing else needs touching. A quick compile, plus a check that placing a piece outside loading still builds it, covers this.